When the invoice print format is CYRALIX, a wholesale sale (the sales note) does not come out of the wholesale print. The print selection tests the retail sale type twice, so the wholesale branch is never reached, and the wholesale credit note has the same problem. A wholesale sale should print its own wholesale report, with its number and amount in words, separate from the retail electronic invoice print. This needs a test that pins it down. The overdraft-authorization test should also load the order the way the orders list does.

The print dispatch in Cheques switches on the configured invoice format, and inside each case it branches on the document type. In the CYRALIX case the chain checks `Tipos.Ventas` and sends it to `CargarReporteFacturaElectronicaDalnovo`. A later `else if` checks `Tipos.Ventas` again, and that one was meant to call `CargarReporteVentaMayoristaSEA`. Because the first match wins, the second branch is dead, and a `VentasMayoristas` document falls through the chain without the wholesale report. `NotaCreditoCXC` is repeated the same way where `NotaCreditoCXCMayo` was intended. The DALNOVO-style chain above it has the same doubled credit note, and the ARENA case tests `Ventas` on a branch whose own comment talks about sales notes, which are the wholesale documents.

These are plain copy-and-paste slips, so the fix is to put the right type into each repeated condition and leave the branch bodies alone. I don't want to restructure the chains into a lookup or merge branches. The bodies already name the right loaders, and the conditions simply never let them run. Changing only the conditions keeps the retail paths as they are in CYRALIX and the chain above it, though in ARENA a `Ventas` document no longer takes the sales-note branch.

This test file is where the behavior gets pinned. I'll add a fact that builds its own company at `IdEmpresa + 4`. It cleans up with `Limpiar` before and in a `finally`, and creates the company through `CrearEmpresaSECE` only if `CargarEmpresa` doesn't find it. The test then sets the globals the print path probably reads: `GIdEmpresa`, `GInfoEmpresa`, the equipment parameters and `GConf`. It forces `FormatoFacturas` to "CYRALIX" in memory, so the test doesn't depend on what the stored configuration says. It creates a wholesale sale with the existing `Documento` and `NuevoCliente` helpers (number VM-956401, active, 1500, for a 30-day customer). Then it calls `Cheques.clsUtilidades.ObtenerDataSetFacturaImpresion` with `VentasMayoristas`.

The assertions should describe the wholesale print, not just "something came back." I'll require exactly one row in the first table, `NumeroFactura` equal to VM-956401, and a non-empty `MontoLetras`. The amount-in-words column is what probably sets the wholesale report apart here. Before the fix I expect the call to produce no usable table for this type, so `Single()` or the table access would fail. The test doesn't check the credit-note or ARENA corrections. Those would need their own documents and formats, and I'm keeping this test to the case named in the task.

One edge case is the global state. The test overwrites `GIdEmpresa`, `GInfoEmpresa` and `GConf`, and other tests in the class probably set them again themselves. That is worth a look if tests run in a shared context. The order of the `Limpiar` calls also matters. Cleaning first protects against leftovers from an aborted run, and cleaning in `finally` keeps the other tests' company data apart.

Separately, the existing overdraft test builds `frmDetalleDocumentosXAutorizar` from `CargarCompraVenta(vIdPedido, PedidosVentas, vIdEmpresa)`. The orders list reads the order with the overload that takes the company and the id, without the type. The test should load it the same way, or it could pass while the real screen gets a differently loaded document. I'll switch that call and reword the summary to say the order is read by its id. The checks on `lblCreditoX` and the due-dates label stay as they are.